The BarnEntry terminal cannot ship a customer's order or receive eggs from a supplier, because its local database never holds customers, their shipping addresses, suppliers, or the confirmed customer orders. Operators need to find a confirmed order at the terminal, preview it with its lines, and ship it against pallets on hand, reading everything locally. Suppliers must be present for egg receipts. An order that stops being confirmed on the server should drop out of the terminal's list instead of lingering. Hub change notifications should keep all of this current.

Today the full sync runs a parallel batch for reference data: company, egg sizes, employees, handling unit types, location types, series, trade lots, terminal templates, UOM categories and others. It then runs a few dependent steps and finishes with documents, because document allocations reference handling units and lots. Nothing in that flow touches customers, customer addresses, suppliers or customer orders (EC). So the order search, the EC preview and the EX shipping screen have nothing local to read, and egg receipts have no suppliers to name.

Customers and suppliers are plain reference data, so they belong in the first parallel batch. The other syncs follow a pattern: read the repository's last updated time, then fetch everything or only the rows changed since. I use that pattern for suppliers, through `Supplier_GetAllAsync` and `Supplier_GetUpdatedSinceAsync`. For customers the hub offers no changes-since call, so `SyncCustomers` fetches all of them each time. It asks the hub to include `CustomerAddresses`, then syncs the customers and, flattened, their addresses into the customer shipping address repository. A customer without addresses may come back with a null collection, so I coalesce it to empty. Both methods must be public, because the hub client calls them from its Customer_* and Supplier_* event overrides, including the bulk *_Changed events.

Orders are the interesting part. They reference customers, products and locations, so they have to sync after everything else, not inside the parallel batch. I add `SyncOrders` as its own awaited step after `SyncDocuments`. It fetches EC documents with status Confirmed and their `DocumentLines` through the API document service, then writes them with the DB document service's `SyncManyAsync`. I could try to widen the existing remote document sync instead. But that sync depends on the terminal and serves a different set of documents, and the order list has a clear filter of its own. A separate method keeps the two apart.

A filtered fetch only returns orders that are still confirmed. An order that was shipped or cancelled on the server simply stops appearing, and the local copy would keep showing Confirmed forever. So I run the same filter against the local database, take the ids that are confirmed locally but missing from the server result, and fetch those ids from the server with the same includes. Their current state then overwrites the local rows and they leave the list. I only call this second fetch when there are such ids, and skip the save when the combined list is empty. Orders that were deleted outright on the server probably come back empty from the id fetch, so that case still needs a look.

Elsewhere, the DI setup must supply the new repositories. The hub client's Document_Created and Document_Updated handlers should sync remote documents and orders together, so a newly confirmed order appears without a full resync. The egg receipt view model needs the document synchronizer so its new documents reach the server.

A test should run the full sync on a terminal after the server has a confirmed EC order for a new customer. The order, with its lines, should then be readable locally. The test then previews it, ships it with a pallet entered at the terminal, and checks that the shipment reaches the server. It should also pin down that an order no longer confirmed on the server disappears from the terminal's confirmed list after the next sync.